The GDAP request code no longer compiles. It still imports a models namespace the project is moving away from, and its JSON reading relies on calling a field-reading helper as a plain function. Relationship requests and approval links must keep working unchanged once the project builds again.

GdapRequests imports TenantSupport365.Models and also has a `using static` on JsonNodeExtensions. Throughout, it reads JSON in the plain form Str(node, "name"). The catch is that `using static` brings extension methods in only for extension-call syntax, not as free functions. Once the models import goes, those plain calls probably have nothing left to bind to. So I drop the stale using and give the class a private static Str(JsonNode?, string) that forwards to node.Str(name). That one line fixes every call site at once. Rewriting each call as node.Str("x") would touch many lines for the same result. I still need to check that nothing else in this class needs a type from the models namespace.

The forwarding keeps null handling identical, since a null node goes straight to the extension, which accepts JsonNode?. A test should read a present field, a missing field and a null node through the request parsing, and check the results match what the extension gives.